MidByte returns the whole string, ignoring the start position, whenever the text's byte length is no more than the requested byte count. So MidByte("あいう", 3, 6) gives "あいう" instead of "いう". A cut starting after the first byte should begin at the requested byte even when the length reaches past the end.

Right now MidByte only cuts when GetByteCount(aTarget) is greater than ByteSize. Otherwise it returns Ret as it stands, which is probably the untouched input. The check only makes sense for a cut from byte 1. With a later StartValue, a ByteSize that covers the whole text skips the cut, and the start offset is lost. I will also cut whenever StartValue is greater than 1. That keeps the shortcut for a cut from the start.

Entering the cut path then creates a new risk. When StartValue - 1 + ByteSize runs past the end of the byte array, the call to encoding.GetString with the full ByteSize count would throw. So I will limit the count to whatever remains after the start offset, using Math.Min(ByteSize, tmp.Length - (StartValue - 1)).

I could instead compare the byte count with StartValue - 1 + ByteSize. That would still return "あいう" for MidByte("あいう", 3, 6), so it is not the same, and the count clamp on the cut path is needed with the StartValue check. A StartValue beyond the array would make the count negative, so the validation earlier in the method still needs a look.

A test should pin down that MidByte("あいう", 3, 6) returns "いう": the cut starts at byte 3 and stops at the end of the text without throwing.